The usage tracker for workflows no longer builds against the reworked workflow model. The workflow host is now a typed value rather than text, and a branch holds its own steps. Tracking should compile again and keep reporting workflow names and if/branch nesting statistics correctly.

Today the tracker builds WorkflowName from the short form of context.Info.Host, joined by a dot to the short form of context.Info.Name. It assumes Host is a string. The new execution context builds its info with WorkflowHost.Unspecified, so Host is now a WorkflowHost value and GetShortName no longer accepts it. The smallest fix is to pass Host.ToString(), so the name becomes the host's name followed by the workflow name. I should check that GetShortName handles those names as before. I should also check whether other callers that read Host as text need the same treatment.

In TraverseSteps, each branch used to recurse into branch.Action.Steps. The branch type now carries Steps directly, so the recursion should go there. The depth handling stays as it is: ifMaxDepth takes currentDepth + 1, and the call recurses at that depth. A test should pin the WorkflowName format, host name then a dot then the workflow name. It should also confirm that one branch nested inside another still gives an ifMaxDepth of 2 and an ifCount of 2.